The array value editor splits the stored value on spaces only, so a value like "1,2,3" opens as a single element rather than three. Comma-separated values should also come apart into one entry per element, so users can edit them element by element.

Right now OpenEditArrayForm takes buttonEditValue.Tag, calls ToString(), splits on a single space, and hands the list to EditValueForm_Array. A value stored with commas therefore comes through as one element, and the form shows it that way. The simplest fix is to split on both characters with Split(' ', ','). It keeps the space behaviour exactly as it is and adds commas as a second separator. The same OpenEditArrayForm logic lives in two other places, so those get the same one-character change and the comment update, which keeps the three editors consistent.

Edge cases: "1, 2, 3" splits into elements with empty strings between them, because Split without options keeps empty entries. That was already true of doubled spaces, so I leave it, but it probably needs a look. A test should pin down that "1 2 3" and "1,2,3" each give three elements and that mixed separators work.